Some loop variables and locals in the password expiration notifier's attribute-handling code have cryptic names such as iads, oc, oo and ta. They make the schema-attribute gathering and the attributes-to-load logic harder to read and review than it needs to be. I'd like these identifiers to say what they hold: the schema class object, the mandatory and optional property names, and the load names taken from each attribute's information. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to this code are easier to reason about.

When the user schema attributes are gathered, the code casts dse.NativeObject to ActiveDs.IADsClass and stores it in a local called iads. It then loops over MandatoryProperties with a variable called oc and over OptionalProperties with one called oo, and adds each value to usersSchemaAttributes after lowercasing it. Further down, two methods loop over AttributesToLoad with a variable called ta. One reads it from userAttributes[att] and adds to attributesToLoad. The other reads it from att.Value from AttributesWithInformation() and adds to attributes. Both skip empty strings. None of these names says what it holds, so you have to work it out from the expression next to it each time.

My plan is a rename only. iads becomes schemaClass, because it is the schema class object, not the interface type. oc becomes mandatoryProperty and oo becomes optionalProperty, to match the arrays they come from. ta becomes loadName in both loops, since the comments already talk about "load names". I'm keeping the control flow, the casts, the ToLower() calls, the string.Empty checks and the existing comments as they are, comments about case sensitivity and possible duplicates included. This task is about names. Any change in behaviour belongs in its own change.

All of these are locals or foreach variables. The renames cannot reach outside their blocks and nothing else has to change. I only need to check that each new name doesn't collide with another identifier in the same scope, for example an existing field or local called schemaClass or loadName. No new tests are needed because nothing observable changes. If tests already cover usersSchemaAttributes filling or the attributes-to-load lists, they should pass unchanged, which confirms the output lists are identical.